The progress control in Lanrenex.Classes leaks resources and can stall. Setting Min or Max repaints while the shared Min/Max/Value lock is still held. Any painting code that reads those properties then waits on that same lock. Each paint also leaves its pens undisposed, and the lock object survives disposal of the control. Setters and repaints should not block each other, and painting and disposal should release what they create.

Right now the Min and Max setters take PropertyProtection, assign the field, call RefreshAsync and only then call ReleaseMutex. The comment on the getter even states that they repaint while holding it. If the refresh path reads Min, Max or Value through their getters, possibly on another thread, it waits on the mutex the setter still owns. That probably causes a stall or deadlock, and at best it stretches the critical section. I'll move RefreshAsync to after ReleaseMutex in both setters and update the comment to match. A repaint may now see a later value if another setter runs in between, which is fine since it redraws the latest state anyway.

The drawing routine creates linePen and progressPen and never disposes them, so GDI handles pile up over repeated paints. I'll dispose both after the final DrawLine. A using block would be tidier, but that would mean restructuring the method. In Dispose(bool) I'll dispose PropertyProtection when disposing is true. It will go before base.Dispose. A test should set Min/Max from a background thread while painting and confirm nothing hangs.